The app uses a bare literal 28 in many places to mean "no id / unknown id". This covers default ids, sentinel checks on stored-file and image ids, and fallbacks. Nothing names it, so readers can't tell what it means, and the value could drift between files. It should be one shared, named value that is used the same way everywhere.

In this view model, PlaylistId defaults to 28. The same magic number appears across many other classes: as a default for ids like SiteReferenceId, LayoutId, MatchId, StoredFileId and RoleMembershipId, and as a sentinel in comparisons such as BackgroundImage != 28, storedFileId == 28 and Notification.ItemId != 28. Nothing ties these together, so the meaning is implicit. Comments even explain "28" instead of naming it. I'll point all of them at one constant, UnknownId, on FP in DalneTor.Core, adding the using in each file. I'll keep the value the same so runtime behaviour doesn't change.

I have to be careful to replace only the uses that mean an id. ReportRendererParams.BackgroundColor also defaults to 28, but it's a colour, not an id, so it stays a literal. GetQualityLevelValue's fallback is a quality value; it currently reads as the unknown sentinel, which probably needs a look. Tests should confirm the defaults and sentinel checks still line up with the constant's value.